Reloading the heart-monster list leaves some old monsters in place: only about half are returned to the pool, so stale entries pile up alongside the reloaded ones. Separately, tapping a full heart repeatedly stacks overlapping warning flashes. Each reload should start empty, and only one warning should run at a time.

In LoadHeartMonList the clearing loop counts i upward against HeartMons.childCount while always pooling child 0. Each pooled child is expected to leave HeartMons, so childCount falls as i rises and the loop stops about halfway. I'll read the count once and count down to zero, still taking child 0 each pass. This relies on PoolObject really moving the child out; if it didn't, child 0 would be pooled repeatedly, so that is worth checking. A test should load with several children and find none left before the list is rebuilt.

The full-heart path calls StopCoroutine("HeartWarning") but starts the warning from an IEnumerator. Stopping by name only affects coroutines started by name, so an earlier warning keeps running. Rather than keeping a Coroutine handle, I'll start it by name with FullHeart as the single argument, which matches how the other callers are being changed. A test should confirm that a second warning cuts off the first.